The dead-end test position, a tray of three pieces and a nearly full board where the first piece fits only cell 8 and then nothing else fits, is typed out separately in GameTests, in the app test for the video alert, and in the timed test. Define it once for all test suites, so every dead-end test stays in step if the position changes.

GameTests keeps the tray "R.. ..G ..B" and the board "G.Y B.Y P.Y C.Y G.Y B.Y P.Y C.Y ..Y" as private fields, with a comment saying piece 0 fits only cell 8. AppTests declares the same two strings as local constants. TimedTests writes them inline inside Play.Map calls. If one copy is edited, the others silently test a different position, and the comment explaining why the position is a dead end lives in only one place.

Every one of these tests already goes through the static Play helper, so the natural home is a pair of public constants on Play, with the explanatory comment moved onto them as a doc summary. A shared base class is the other option, but the tests don't share one and the strings are plain data. In GameTests I drop the private fields and pass the Play constants to Play.Saved. The other suites change in the same way. The tests' behaviour shouldn't change: the same drag to cell 8, the same score-plus-letters count of 18, and the same end alert text.